The packet receive handlers in the Net namespace read many fields into local variables that are then never used. Examples are the expel user key, the daily club fields clubInit, DailyID and clubID, the club level-up cost, several reward counts, and the per-item UID and count pairs inside loops. Each of these triggers an unused-variable compiler warning, and that noise buries warnings that matter. The goal is to clear those warnings across the handlers without changing how any packet is parsed. Every field must still be consumed, in the same order and at the same width, so the reader stays aligned with the reply layout.

Right now these handlers assign values like userKey, cost, itemUID and itemCount3 from reader.ReadInt32() or ReadByte() and never use them afterward. The reads themselves carry weight. As the comments say, the fields must be read in this exact order to match the reply layout. Dropping a read would shift every later field, such as exp, clubPoint, clubExp and actionPoint. The only thing wrong is the unused local.

So I keep every call, with the same method and width, and discard the result. I call reader.ReadInt32() or reader.ReadByte() as a bare statement and put the old variable name, or the existing field comment, in a trailing comment so the field is still documented. I could instead assign to the discard `_` or add pragma suppressions, but a bare call is simpler and reads the same as the calls that consume each field and keep its value. Values that are used stay exactly as they are, including month, day, exp, reContribution and the loop counts itemCount2 and itemCount. The loops over item entries must keep both reads per iteration even though nothing is stored, because the count byte still controls how many bytes get skipped.

The same pattern shows up in the season, board, occupy, ranking and exercise handlers in other files, and I apply the same treatment there. That includes removing a dead `new Club.OccupyUser()` and a couple of unused declarations. The edge case to watch is width. A ReadByte must not turn into a ReadInt32 or the reverse. Some cases need care: roundNumber, for one, was declared int but read with ReadByte, so its discard has to stay ReadByte. A test should feed each affected handler a known byte sequence and assert two things: the fields kept afterward hold the same values as before, and the reader ends at the same position.